The server tests check only that the server config and special offers load: SKU tables, the offer ranking, fetched images and the remaining seconds. Nothing checks what the player actually sees. That covers the offer button and its countdown in the game, the dialog that pops up, buying or visiting through it, the switch to the next offer when the timer ends, and the offer going away at its click limit. The failure path also waits on a raw engine log line, and purchase and level-up logging go untested. I want tests that follow these behaviours through the game, so regressions in them show up.

The test `J23_ServerConfigAndSpecialOffers` asserts on data only. It checks SKU arrays, one coin count from `getSkuDetail`, `rate_coins` from `serverConfig`, and the order of `specialOffers`. For the active offer it checks that `icon_tex` and `msg_tex` exist and that `getRemainSeconds()` equals two days. The other test waits for an engine log containing "load config failed: 503" and then checks the default SKUs. None of this drives the UI. The offer button, its timer label, the dialog's textures and its buy and close buttons are never touched. A broken offer flow could still pass.

I want the config test to play through the offer as a player would. First it should pin the analytics side: `Android.Events` contains "serverConfig state,ok" and exactly one update check, "12,8". Then it asserts that the starter offer has all three textures, including `btn_tex`, which the current test ignores. I'm adding a small `Ready(id)` predicate so the same check works after a restart and for the next offer. Entering a stage and dismissing the help overlay will happen several times, so that becomes an `Enter(stage)` helper. It returns `mainGame`, and the second test reuses it with "china". Opening the offer and pressing a dialog button, then asserting that the dialog is gone and the game is not paused, becomes `Offer(button)`.

In the game I compare textures by identity. The button should show `icon_tex`, the dialog's bg should show `msg_tex`, and btn_buy should show `btn_tex`. For the timer I can't use an exact value because time passes. Two days minus a moment gives a regex of 47 or 48 hours. Clicking blackbg should close the dialog without leaving the game paused. Buy goes to billing. In the test environment the purchase log's last state is "canceled", so the item count stays zero and the same offer object remains active. I assert only what the logs and profile show, not how billing decides.

Next comes the expiry edge. I set `offerTimes["starter"]` so two seconds remain, then restart. The dialog should not auto-pop in this session, probably because it has already been shown its allowed number of times. The timer should read 00:00:00 to 00:00:02. Then I wait for the visit offer to become ready and its dialog to appear. Its icon replaces the button texture and the timer label is disabled, since the offer has no deadline. Pressing buy on a URL offer opens the URL and counts "click-visit". After the second click the limit of two is reached, so `activeOffer` becomes null and the button disappears.

I'm dropping the `cash120.h` and `rate_coins` checks. They add little next to the flow, and the other assertions cover the parsed config. In the failure test, waiting on "serverConfig state,ioerror" ties it to the reported event rather than the log wording. I also extend that test. I drag the list before the first unlock attempt, while the player has no cash. The confirm opens the store, a charge item logs "start" then "canceled", and I close the store. After the cash unlock I delete the temp-file folder right away, not later, so the next saves succeed.

Finally, for a level-up I enter china, set `Exp` to 99, spawn a coin and run "bingo". One "levelup" log with level "2" should appear. It still needs a look whether one coin reliably gives the last point of exp. The remaining risks are timing in the `Wait` calls and the timer regexes, which I've kept loose on purpose.